On a gamepad, pushing the left thumbstick or D-pad right on this screen component steps its value backwards, and pushing left steps it forwards. The direction should match what the player pushes, right for the next value and left for the previous, so that options can be changed without confusion.

In the component's input handling, LeftThumbstickRight or DPadRight calls PrevValue, and LeftThumbstickLeft or DPadLeft calls NextValue. The two branches are simply crossed. The cause is that wiring, not the value logic itself. I probably won't change PrevValue or NextValue, since the other input paths, such as the keyboard, may rely on them, and I'd check those paths still agree. The fix is to swap the two calls so right calls NextValue and left calls PrevValue.

The if/else-if order stays as it is, so the A-button branch and everything after it behave as before. Wraparound at either end of the value list stays with NextValue and PrevValue. A test should press DPadRight and the thumbstick right and check the value advances, then press left and check it goes back.